The machine learning palette no longer compiles after related code elsewhere was reorganised. The channel count returned by the stack view model, the pixel-type enumeration, and the preview-mode enumeration that used to be nested in the panel controller have all changed shape. The palette should build again and behave exactly as before. That means the fallback channel count is still at least one, an unknown configured pixel type still matches any image, and training is only enabled while the preview is off.

The palette touches three things that moved underneath it. When it builds fallback values, it clamps `getChannelNumber()` with `Math.Max(1, …)` and stores the result in a `uint`. `CheckPixelTypeAndChannelCompatibility` compares against `PixelTypes.Unknown`. The menu-enable logic compares the selected preview mode against `PCPanelController.PreviewMode.Off`. The channel getter now probably returns a signed int, so `Math.Max` resolves to the int overload and its result no longer converts implicitly to `uint`. The pixel-type enum now goes by `PixelType`, and the preview-mode enum lives under `model.preview`.

The fixes are mechanical. I keep the clamp and cast its result to `uint`, rather than changing the local to `int`, so the surrounding code that later casts back to `int` for `ImageSetChannels` stays untouched. Because the clamp runs before the cast, a zero or negative channel count becomes 1 and never wraps to a huge unsigned value. Casting the getter's result first and then clamping would lose that protection. For the enums I only point at the new names. The semantics stay the same: `Unknown` still acts as a wildcard in the compatibility check, and `Off` is still the only mode that allows training.

Other files that refer to the old enum names probably need the same adjustment, and I should search for them. A test should check that a scope reporting 0 channels still yields 1 as the fallback channel count. It should also check that a config with an unknown pixel type passes the compatibility check when channel counts match. Finally, it should check that the train entry is disabled whenever the preview mode is anything other than `Off`.